On cloud levels the board miscounts cloud cells: a cloud directly to the right of a cell is never counted. The game controller is also not told after each scored chain that the cloud should react. Non-cloud levels should carry no cloud state.

Today `clound` is always allocated as a `LengthX` by `LengthY` array, whatever the map says. So the board cannot tell whether a level has cloud at all. I'll allocate it only when `map.clound` is set and leave it null otherwise. The null then marks a non-cloud level, which is simpler than carrying a separate flag.

After a chain is scored and `addScore` is reset, I'll call `GameController.main.NoDotMove()`, but only when `clound` exists. That way normal levels keep their current flow. Before I ship, I still need to check every other place that indexes `clound`. A null array would throw on a non-cloud level, so each of those reads needs to be reached only on cloud levels.

In the neighbour scan, the "right" branch tests `x < LengthX - int_0` and reads `clound[x + int_0, y]`. The other branches probably use `int_1` as the step, and `int_0` appears to be zero. If so, the right branch re-reads the current cell instead of its right neighbour, which undercounts `countCalImageSpot`. I'll use `int_1` for both the bound and the index, so the last column stays in range.

Tests should cover:
- a cloud to the right is counted, and nothing goes out of bounds at the right edge;
- a non-cloud level runs a full chain without touching `clound`;
- `NoDotMove` fires once per scored chain, and only on cloud levels.